The uploader still sets the page's default timeout with a bare 30-second number, apart from the shared named timeouts. That value should follow the same named setting, so one change to the timeouts reaches every page wait. The post-search retry loop should also be tidied.

When `UploadAsync` opens a page it calls `SetDefaultTimeout(30_000)`, a bare literal. The class already has a named timeout, `Normal`, that it probably uses elsewhere. With a separate literal here, anyone who tunes the timeouts has to remember this one too, and the two can drift apart. I will pass `Normal` in its place. I still need to check what `Normal` holds. If it is not 30 seconds, the default wait for every locator on the page changes, and that includes the waits the pause wrapper and the upload steps rely on. I prefer reusing the existing name to adding yet another constant.

In the same pass I will move the declaration of `attempt` in the post-search loop into the `for` header so it stays scoped to the loop. Before that, I have to confirm that nothing reads `attempt` after the loop ends. The retry logic stays as it is: a timeout on attempts 0, 1 or 2 reloads the page, and the fourth timeout ends the search. A test should pin down that a post that never appears gives exactly four waits. It should also check that the page's default timeout equals `Normal`.